After a PDF is produced, the app gives no compact account of the result, so users cannot easily tell how many pages it has or how large the file is. The status messages should report figures that reflect real progress, such as how many pages are actually finished.

The shared model file holds small immutable records: PageRule, PageFill and JobProgress, plus the mutable PageData class. Nothing in it can carry the outcome of a finished PDF. I want a value that bundles the page count and the file size in bytes, so a caller can show both after an export without reopening the file. A sealed positional record with Pages as int and Bytes as long fits the file's existing style. The size needs a long because a large print job can exceed an int's range. I prefer this to passing two loose values or returning a tuple, because the pair is easy to log, compare and extend.

Nearby code moves along with it. The range-completion status currently reports counts.Pages as the number of pages ready, which overstates progress. It should use a finished-page count instead, probably a new field on the counts type. The paginator arguments are probably just renamed layout properties. The single-line retranslation path now disposes the translator only when it is IDisposable. A test should check that the page number matches the exported document and that Bytes equals the file's length on disk.